Nothing checks that every resource type can be created from its default template, attached under the root, and loaded again after a server restart. A template that fails to create or to reload would go unnoticed. I want a regression test that walks every resource type and proves it survives a restart.

The existing tests in this class work against specific samples, such as the properties test that starts a ServerHost with ServerHost.Sample. No test iterates over the whole Resources enum. I will use System.Enum.GetValues so that any resource type added later is covered automatically. RES_ROOT has to be skipped, because the root already exists and cannot sensibly be a child of itself. For each type I call host.Session.CreateResource with ServerHost.Defaults. I assert on both the out flag and the result of AddChildResource, passing id.ToString() as the message so a failure names the offending type.

After host.Restart() the test asserts that the root has 18 children. That count has to match the number of enum values minus the root, and it still needs a check against the enum. The hardcoded number is deliberate: adding a resource type without updating the test makes it fail and prompts a review of the new template. The restart is the important part, because it shows that each created resource loads again from persisted state and not only from memory.